The update-info parsing code names the document root `doc` and its nodes `child1` through `child5`. These names do not say which XML element each node holds, so a reader has to match each one against the string passed to SelectSingleNode. The nodes should carry descriptive names so the parsing is easy to follow and review, with no change in behaviour.

Right now the method takes `xmldoc.DocumentElement`, stores it in a variable called `doc`, and selects five children by element name: ProductName, CurrentVersion, DownLoadLink, UpdateMode and UpdateMessage. It then copies each node's InnerText into the matching product field. Calling the root element `doc` is misleading, because it is the document element and not the document. The numbered `childN` names give no hint of content, so a swapped assignment, such as child3 going into the update-mode field, would be easy to miss. I'll rename `doc` to `root` and name each node after its element. That puts the element name and the target field next to each other, and a mismatch shows at a glance.

This is only a rename. The XPath strings, the order of assignments and the missing null checks all stay exactly as they are. If an element is absent, the code still fails the same way. Other files are getting the same treatment, `downl` and `tbNote` for example, so this fits a wider naming cleanup. An existing parse test, if there is one, should still give identical field values for a sample update XML.